The game client class for the wheel game is full of explicit casts that do nothing. Examples are null cast to a scene type or to Hashtable, and an SFSObject cast to its own interface. They make simple lookups and forwarding calls harder to read and trigger redundant-cast warnings. I want these casts gone so the code reads naturally, and every method must behave exactly as it does now, with the same overloads chosen and the same null handling. Similar tidying is being done in the related widget and scene classes at the same time.

In OnGiftsReceived and OnPlayerBenefitsUpdated, a conditional picks null when GameController.Instance is missing and otherwise takes the current scene. The null branch is cast to TaldaRio.Scene or WOFGameScene. The admin solution request wraps its SFSObject in an ISFSObject cast before handing it to GameClient.CreateExtensionRequest. Each of the static helpers GetGameFlag, GetGameInt, GetGameFloat, GetGameDict and GetGameArray passes a null cast to Hashtable as the last argument to its GameController global getter. None of these casts changes the result. They only add noise.

A conditional expression takes its type from the non-null branch, so currentScene keeps the type it has today. In the WOFGameScene case, the `as` expression already gives that type. SFSObject converts implicitly to ISFSObject, so the argument type is unchanged. The one real risk is the Hashtable-cast null. If any GameController.GetGlobal* method had an overload whose fourth parameter was another reference type, a bare null would be ambiguous or would pick a different overload. I still need to check the signatures. If such an overload exists, I keep that single cast, or use a named argument, instead of changing which method is called. The same goes for CreateExtensionRequest: a bare SFSObject must still resolve to the same method.

I am keeping the existing null checks, `!currentScene` and the `!(GameController.Instance != null)` test. They probably rely on Unity's overloaded object truthiness, and this change is about casts only, not logic. The other files get the same treatment: a redundant `as` after a generic GetComponent, `(bool)` casts on Unity objects used as conditions, and `(byte) 128` comparisons. A byte compared with the int literal 128 is promoted, so `st4 == 128` still matches exactly the value 128.

There is no behaviour to test beyond the build itself. A clean compile with no new ambiguity errors is the main check. A quick check would confirm three things: that OnGiftsReceived returns early when there is no controller or the scene is not a game, that GetGameDict still returns its default when the key is absent, and that scene state decoding still maps 128 to State.None and Action.None.